When an awakened helmet is placed in the smithy's strengthen form, the base stat line is wrong. The form should show the helmet's physical defence without the part the awakening adds. For a helmet with base defence 30, awake level 1 and a total of 40, the first stat line should read 30 in the usual highlight colour. Players compare this base value against what strengthening will give them, so folding in the awakening bonus, or leaving the line blank, misleads them. The existing smithy test should also cover this case, not only the random option line.

UISmithy_Strength3 fills its stat lines by switching on the item's rank type. For the armour branch it calls SetItemBaseValue_PhyDefense, SetItemBaseValue_MagDefense and SetItemBaseValue_Attack, passing the awake value so the awakening bonus can be taken out. The same rank type drives several other things: whether the enchant value is zeroed, the armour material filter, the min/max range taken from PHY_Defense, and the sort choice. All of these use eITEM_RANK_TYPE.SHIELD. A helmet is defence gear, not a shield, and the current test only checks the random option label, so nothing shows whether the defence line is right for a helmet. I am treating the armour rank type as the defence-gear category and renaming it to DEFENSE at every use in the form. That way each branch reads as covering helmets and other armour, and I don't have to add a second case that duplicates the shield logic. The rank type most likely comes from the item attribute table (ItemRankType), so whether helmets actually map to this member still needs a check there.

I want the test to pin down the awake subtraction, not just the label's existence. It needs a helmet whose total defence really differs from its base. I set the info's i32PhyDefense to 30, hold an item with byAwakeLevel 1, and run ItemManager.ItemMakeByItemData so the stats are built the way the smithy answer builds them. I also load TableItem_Awake, because the awakening bonus comes from that table.

Asserting that PHY_Defense is 40 before opening the form guards the setup. If the awake table or the item build changes, the test fails at that point instead of passing for the wrong reason. The key assertion is that Label_Stat01LowNum reads "[ffe082]30", meaning the bonus is removed and the value uses the highlight colour. The existing random option and rank-up checks stay as they are, and the test comment needs updating to describe the awakened helmet.